Several order-window problems need fixing.

- On a new order, the override employee picked in the combo is replaced by whichever employee is flagged as override.
- Reopening an order whose payout boxes are ticked stamps today over the stored payout dates.
- When balancing a shortfall across several lines, price changes are counted more than once. The old-style balance also fails to pass what a line cannot cover on to the next line.
- The low-profit error note can fail when no stock was picked.

Orders should keep the choices and dates staff entered, and balances should be correct.

On a new order, the save code first applies the employee chosen in `cbOverRideAllocated`. Then, because `order.id == 0`, it loops over the cached employees and overwrites that choice with the first one flagged `is_over_ride`. The comment there even says the flagged employee wins. I want the flag to act only as a default. It should apply only when nothing was chosen, so the condition becomes `order.id == 0 && cbi == null`. The test flags employee 2, picks "Rita Rep" and expects 3 stored in `allocated_to_employee_id`.

The payout checkbox handlers set `petrol_paid_date`, `builder_paid_date`, `sales_rep_paid_date`, `override_paid_date`, `construction_paid_date` and `funds_paid_date` to today whenever the box is ticked. This happens even while `startingUp` is set and the form is only loading stored ticks. The notice and the fully-paid check are already skipped during startup, but the date assignment is not. So every reopen and save silently rewrites history. Guarding the assignment with `!startingUp` keeps the stored date and still stamps a fresh tick.

The test sets the dates directly in the database before the list opens. That is why the helper `makeOrderAndOpenTheList` needs an optional SQL change, followed by a fresh admin login. The same test also uses `lead = 0`, so an order without a lead must still balance and save.

In the new balance, `diff` accumulates across rows against `actual_sold_at`, while `amountToBalance` has the cumulative value subtracted. Each earlier change therefore counts again. I'll treat `diff` as this job's price change so far. Before computing the new change, I put the previous one back into `amountToBalance`, then take the new one off, so each change counts once. The 15% branch needs the same put-back step.

The old balance loop tries rows without stopping at the first row that fits. It also never takes a line's price rise off `amounttobalance`, so a deficit one line cannot fully cover is not left for the next line. I'll break on the first fitting row and subtract `diff` after the loop.

To pin this down, the test uses a 260 shortfall on two lines, where one covers 225 at 15% and the other the last 35 at 5%. It expects bands 15 and 5 from the new balance. It then forces the old path with `new_order = 0` and region CPT, and expects the same bands there. The fill for that order differs from `fillOrder`, so the helper also takes an optional fill action.

The error note appends `stockSelected.stock_code`. On a reopened order where no stock was picked, that reference is probably null. I'll fall back to an empty string. The test drives a too-low contract price on a reopened order and checks for "ERROR ON MINUS OR 0 VALUE DISPLAYED". It clicks balance twice, because the price is only taken by the balance after the one that stores it.

One more test covers a line added to a saved order. The first line's bricks are made R100 cheaper than budget, a line is added, and the order is rebalanced. The test pins sale price, profit and approved extra as "6575 1825 0", so the new line is budgeted and the saving stays profit. Where that budgeting happens still needs a look.

The helper should return the last open `OrdersMain` rather than the first. Probably an earlier list can still be open, and the test wants the one it just opened. The repair tests' expected totals also change alongside this, and I'll keep them in step.